The supermarket control project does not compile. Several parts of the partial class Order each declare the same business-layer fields, such as orderbll, baseInfoBll, mbinfobll, posinfoBll and sysinfoBll. The member class has the same problem. Each field should exist once and be ready to use, so that methods like noSingleReturn work.

This part of Order, the one holding the 无单退货 logic, declares orderbll, baseInfoBll, mbinfobll, posinfoBll and sysinfoBll. Most other parts of the partial class declare the same names again, so the compiler sees duplicate members. None of these copies is initialised. One part even assigns null explicitly, so a method that reaches orderbll would probably hit a null reference. One file declares member as a plain class while another declares it partial, which also clashes. I am keeping a single block of declarations in the part that already holds the shared static WeightReader, and constructing each Bll there with new. I am not renaming the fields per file, because every part expects the same shared instances.

Every Order instance now builds its Bll objects when it is created. I still need to check that those constructors are cheap and have no side effects. In this file I am also dropping usings such as HardWare.Device, System_Core.ESC, the static SystemReceipt import and LicenseModel, since they look unused. I need to confirm nothing in noSingleReturn depends on them. A test should pin down that the project builds and that a call to noSingleReturn finds orderbll non-null.